The serialization helpers in Rennetor.CommunicationUtil can read and write each supported type, but only when the caller already knows which type to expect. Some values reach the client as a single byte buffer. Such a buffer starts with a type code and a set marker, or it is just a null marker. There is no way today to turn that buffer back into the value it carries. The client needs one entry point that reads any supported type from such a buffer, returns null for the null marker, and fails clearly on a type code it does not know.

Right now the class has paired writers and readers for strings, booleans, ints, longs, doubles, floats, chars and byte arrays. Most types also have array and matrix forms, and ints and doubles have 3D and 4D forms. Each reader takes a Stream and assumes the caller knows the type. Nothing reads the type code that a self-describing value begins with. So any caller holding such a buffer would have to parse the header and pick a reader by hand.

I plan a public static Deserialize(byte[]) method. A buffer of exactly one byte equal to DATA_NULL means null. Otherwise I wrap the bytes in a MemoryStream, read the type code with readInt, and skip one byte for the set marker. Then I dispatch on the type code. For dispatch I prefer a static dictionary from the CLASS_* constants to Func<Stream, object> over a long switch. Each entry is one line, it is easy to compare against the list of readers, and the existing read methods already have the right shape. An unknown code throws an ArgumentException that names the code, so a bad code does not come back as a wrong value. The dictionary needs System.Collections.Generic.

There are some edge cases. I do not check the marker byte, only skip it, so its exact value and its role should probably be confirmed against the writers. The CLASS_* set I map should cover every reader the class has. I notice that floats have only an array and a matrix code, with no scalar code in the list. I also need to confirm that no two CLASS_* constants share a value, because a duplicate key would make the static initializer throw when the type is first used. A truncated buffer will fail inside whichever reader is chosen, with whatever exception that reader gives.

Tests should write values with the existing writers, put the type code and a marker byte in front, and check that each type comes back equal, including the matrix and 3D/4D forms. A single DATA_NULL byte should give null. An unused type code should throw ArgumentException. Callers that receive such buffers still need to be switched over to this method.